Dropping files onto the editor and working with them through tabs does not hold together. When a file is dropped, its tab does not remember the file's name, so right-clicking the tab or pressing Ctrl+E cannot open that file in the system's default editor. Adding an empty tab with Ctrl+T leaves the editor pointed one tab too far instead of at the new tab. Dropped files should each open in their own tab, clicking a tab should switch to it, and closing a tab should return to the one on its left. The five-tab limit should still be reported.

Channels in the editor are 0-based: the first tab is fileChannel 0, and per-tab state lives in fileName(channel, 0) and fnPtr(channel, …). The branch that adds a tab, guarded by the five-tab check, increments nbrTabs and then sets fileChannel to nbrTabs. That makes the channel equal to the count, one past the tab just created. With two tabs open, Ctrl+T should land on channel 2, but today it lands on channel 3, which has no tab. Setting fileChannel to nbrTabs minus one makes it the index of the new last tab. I think that branch is the Ctrl+T path, but I still need to confirm that no other caller relies on the old value.

The drop handler has a second gap. After choosing or adding a tab and calling BringToFront, it goes straight to userOpensFile(projFile) and reallyOpenFile. It never writes the dropped path into fileName(fileChannel, 0). The browse icon does record it. Anything that later asks a tab for its file therefore finds nothing for dropped files, and that includes the right-click on a tab and the Ctrl+E open-outside feature. Storing projFile there before the open calls matches the browse path. I would rather do that than teach the opener to look the file up some other way. I should still check that userOpensFile does not overwrite fileName with something different.

Most of the effort goes into a test that covers the whole flow through the form's own handlers. File_DragDrop and tabLabel_MouseUp are private, so the test calls them by reflection with a built DragEventArgs and MouseEventArgs, then pumps messages so the UI can settle. It asserts the following:
- The first drop of a TM gives one tab with fnPtr(0, 3) equal to 1.
- A second drop of a glossary gives two tabs, with fileChannel 1, fileName(1, 0) equal to the glossary path, and the expected first row.
- Clicking tab 0 goes back to the TM row.
- Ctrl+T from tab 1 gives three tabs on channel 2.
- closeTab(2, "") returns to channel 1 and clears fileName(2, 0).

Opening outside is harder to check without launching a real program. The Windows branch of openProcess calls explorer.exe with the file path. So the test puts a small shell script named explorer.exe at the front of PATH, and the script writes its arguments to a log file. The test then forces M1.osType to 0 and restores both PATH and osType in a Finally block. It polls for the log with a bounded wait and returns an empty string if nothing ever ran. This runs on a Unix-like host, which is why chmod is needed.

That helper lets the test cover three cases. A right click on tab 1 should open the glossary directly. Ctrl+E should open it too, but only after the message beginning "Open this file in the OS' default text editor?". When an OnDialog hook clicks Cancel on that WfDialog, nothing should open. The hook has to be reset afterwards so later steps are not affected.

Last comes the limit. The test copies the TM to tm3 through tm6 and drops each copy in turn. It expects nbrTabs to stop at 5 and the last drop to produce the message starting "All 5 tabs are used.". Messages is cleared before each drop, so Messages(0) is the message from the sixth drop itself. The data directory is deleted and the app quit in the outer Finally, as the existing tests in this class already do.